In LightingFeatureScript, the two methods that queue Values reads and writes for a node keep the feature name in a local called arrayForQueue. The name suggests an array, but it holds a string: the Values feature name from the Dali209 feature set. Readers get misled. Rename the local so it says what it holds. Behaviour must not change.

Both the read-queuing method and QueueNodeValues put Utility.FeatureSet.Dali209.Values into a local string named arrayForQueue and then pass it to base.QueueAction. The delegate passed alongside it calls ApplyNode or ApplyNodeValues, with ReadWriteStatus.Read or Write. In QueueNodeValues the name is actively confusing, because a real array, the byte[] values, sits right next to the string. Someone skimming could think arrayForQueue is the data being written. I'll rename the local to valuesFeatureName in both places so it reads as the name of the Values feature.

I could drop the local and pass Dali209.Values inline. I'm keeping a named local because the comments above it talk about "the same Values name" being queued for reads and writes, and a descriptive variable keeps that link visible. This is a rename inside the two methods only. The captured delegates, the arguments to QueueAction and their order all stay the same, so no callers change. No new test is needed. The existing tests that check these methods queue the Values feature with Read and Write should keep passing unchanged.